The two JSON helper methods that write HTTP responses, one for JSON and one for plain text, are misspelled "preprare…". They are called from many controllers, so the typo keeps spreading. Both should be spelled "prepareJsonResponse" and "prepareTextResponse", with every caller updated and behaviour unchanged.

Right now the utilities class exposes preprareJsonResponse and preprareTextResponse. Judging by the comment, the JSON one clears the buffered output, writes the string and calls Response.End. The text one clears the response and sets the content type to "text/plain; charset=utf-8". Nothing is wrong at runtime. The problem is the extra "r" in both names. It is a public API, and the controllers (users, contributions, events and probably others) all copy the typo into every action. I could add correctly spelled wrappers and keep the old names, but that leaves two names for the same thing, and this is probably internal code with no outside callers. So I'll rename both methods outright and keep the bodies as they are.

Since the old names disappear, every call site has to move in the same change or the build breaks. That covers the controllers I know about, plus any other files, and I still need to search the whole project for "preprare". The compiler will catch any call I miss. Nothing new needs testing, because behaviour is unchanged. The existing endpoint checks should still return the same content types and bodies.